The project object model classes such as Phase, Project, Property and the goal types still serialize under the old "http://schemas.example/aom" XML namespace. Their XML should move to the project's own namespace, "http://naven.example/aom", so that documents written and read by Naven carry Naven's own namespace and stay consistent across every model type.

Today PhaseGenerated and Phase both carry XmlRoot and XmlType attributes pointing at "http://schemas.example/aom". XmlSerializer matches elements by namespace as well as by name. If only some classes move, a Project document would mix namespaces, and children such as Phase elements would no longer be recognized when nested under a parent declared in the other namespace. So every XmlRoot and XmlType namespace in the model has to switch together, in both the Generated base and the derived class. That covers Phase, Properties, Property, Temporary, Project, GoalChoice, TestGoal and CompileGoal, plus whatever further model files carry the same attributes.

I'm keeping the edit to a literal string swap rather than pulling the value into a shared constant. These classes follow the Xsd2Code output layout, and keeping them in that form makes it easier to regenerate them later. I still need to check that the XSD, any sample or test XML files, and any code that builds XmlSerializerNamespaces or XPath queries all use the new URI too. A round-trip test should serialize a Project containing phases, goals and properties, assert that the root element's namespace is "http://naven.example/aom", and deserialize the result back to the same structure. A second test should confirm that an existing document is still read correctly once its namespace is updated.